Cut and Copy in this view each build and place the clipboard data for the current selection on their own, with two copies of the same logic. Any future change to what goes on the clipboard (formats, the text form, persistence after exit) has to be made twice, and the two can drift apart. Cut should put exactly what Copy puts on the clipboard, with no change in behaviour.

Right now Cut calls CreateSelectionCollection and returns if it fails. Otherwise it builds a DataObject holding the collection under sFormatName plus CreateSelectionString(), and calls Clipboard.SetDataObject with true before removing the items from the journal and the tree. Copy does the same clipboard work, but it throws away the result and keeps the collection to itself. The simplest idea is for Cut to call Copy(), but Copy is public and returns void. Cut needs two things back: whether anything was selected, and the collection itself, which it probably uses for the removal that follows. Changing Copy's public signature could affect callers elsewhere, so I'm adding a private CopySelection that returns bool and hands the collection out. Copy and Cut both become thin callers of it.

The edge case to keep is an empty selection. CopySelection returns false and never touches the clipboard, so Cut still returns before removing anything, and the order "clipboard first, then removal" still holds. A test should check three things: after Cut, the clipboard holds the same format data and string that Copy would produce; with nothing selected, both leave the clipboard unchanged; and Cut then removes nothing.